The settings panel's two dropdowns, voice pack (yuyin) and game-hall music (gamehall), each use a one-shot bypass flag for the share gate. The flags are named isInit1 and isInit2, so a reader has to trace which handler uses which number. That makes it easy to set the wrong one when restoring saved values, and then the "分享后才可以选择哦！" prompt shows up or is skipped by mistake. Each flag should be named for the dropdown it guards, with behaviour left exactly as it is. The same clean-up applies to the generic timer name on the game panel.

At present the panel keeps two booleans, isInit1 and isInit2. The routine that syncs the dropdowns to saved settings sets isInit1 to true before it writes yuyin.value from the index of GameSetting.YuyinType in yuyinList. It does the same with isInit2 before writing gamehall.value from GameSetting.GameHallMusic. Each write happens only when the current value differs from that index. When it does, the change handler fires. yuyinchange or gamehallchange then sees the flag set and skips the IsShare check, so restoring a saved value never shows the share prompt. At the end of an accepted change the handler clears its flag. The only tie between flag and dropdown is the digit, and nothing in the names shows that 1 belongs to yuyin and 2 to gamehall.

I'm renaming them isInitYuyin and isInitGamehall to match the existing handler and field names. The other route would be a comment on each field, or a single shared flag. A comment goes stale, and a shared flag would change behaviour when only one dropdown was resynced, because the other handler would inherit a set flag. Both fields are private, so the rename stays inside this class. I need to update every reference: the declarations, the check and the reset in each handler, and the two assignments in the sync routine. The logic stays the same, including the -1 that FindIndex can return when a saved name is missing from its list.

On the game panel, operateTime15 holds GameSetting.Speed once Show runs, so the 15 in its name is misleading. It becomes roleOperateTime in every playerOn call. For this class a test should confirm that restoring a mismatched saved value for either dropdown does not show the message panel when IsShare is false. It should also confirm that a later user change does show it, and that each dropdown's flag affects only its own handler.